The map's events panel lists only fast_puzzle, sheep_hunt and time_attack for a returning player, so most of the game's event modes cannot be reached or tested from the map. Every event mode should appear as a playable row, and the map test should expect the full set.

The map test taps the events area, collects every Event_UI by its name text, and asserts that the sorted keys are exactly fast_puzzle, sheep_hunt and time_attack. Once the other modes are served and playable, that set is too small. The new game-mode tests start each event from its row, and modes like choose_prize need their bundle paths and chest rewards to actually work, so the panel has to list them all. I update the expected set to all eleven names: choose_prize, fast_puzzle, memotest, ninja, sheep_hunt, soldier_hunt, survival, time_attack, time_survival, versus and week_survival.

With underscores in names like time_attack and time_survival, the default OrderBy uses culture-aware comparison, and that could place them differently from a plain character sort. So I sort with StringComparer.Ordinal to keep the expected array stable. I leave the following checks unchanged: sheep_hunt's play button stays hidden after its plays are used up, and time_attack's stays active.